A bug that a player befriends and leads into their paddock should head for the middle and wait there after the player leaves. If it wanders out of the paddock while waiting, it should walk back to the middle and then follow its friend again when the player comes close. Today a bug that strays out no longer knows where its paddock is, so this breaks.

When the bug starts waiting for the player, it sets IsBugWaitingPlayer and clears BugJustGetIntoThePaddock. From then on, UpdateHeadToPaddock steers toward Paddock.transform.position, and DidBugReachCenterOfThePaddock measures distance to Paddock. That distance counts as reached within 5 units. UpdateHeadToPaddock even carries a comment that it needs Paddock set and has no null check. Paddock is null once the bug is outside the paddock, so a waiting bug that strays out either fails in these methods or has nothing to head for. A null check alone would stop the failure, but the bug would still have no target. What it needs is to remember which paddock it is waiting at.

I'll keep a private mWaitingPaddock. It is set when waiting begins, and only while the bug is inside (IsBugOutOfThePaddock() is false). Both the heading and the center check will use it, and Paddock stays as the live in-or-out value. The test should lead the friend into the player's paddock. This may take two visits, because the paddock's trigger can take the first bug it sees for one already there. Then the player moves away. The test checks that the bug is waiting within 5 of the paddock's position, warps it 8 units out, and checks that it returns within 5. Finally it puts the player just in front and checks that the bug moves after it. It should also assert that no engine exceptions were raised.